When I record a take, the player jumps back to the start, and I then dictate a second take in insert ("Einfügen") mode, saving keeps only the new take and discards the earlier recording. In insert mode, the new take should go in front of the existing recording.

In the branch where PauseTime.TotalSeconds is zero, meaning no pause point was set, the code takes the player's current position as the pause point. It then sets mergedFile to the new take in mciRecSoundFilePath on its own. That suits a first recording, or overwriting from the start. In insert mode, though, it throws away CurrentRecFile. When I check CurrentRecMode against RecMode.Einfügen in this branch and call MergeTwoWavFiles with the new take first and CurrentRecFile second, the take lands at the start and the old audio stays after it. Every other mode keeps the old behaviour. I'm keeping the change inside this branch so the cut-based overwrite path in the else branch stays untouched.

A test should record a take with jump-to-start-after-record on, switch to Einfügen, record again, and save. It then asserts that the saved WAV is longer than 2.5 seconds, which rules out the second take alone.